The TMDB image base URL for w500 images is hard-coded as a string literal in several view models: person info, movie cast and crew, person movies, and movie lists. Changing the image size or host means editing each copy by hand. The base URL should live in one shared setting. In the same pass, the misspelled API method name `GetdMovieCastAndCrew` should become `GetMovieCastAndCrew`, and a confusing local name should be cleaned up.

Right now `LoadPersonInformation` fetches the person JSON and parses it. It then prepends the literal w500 image base to `ImageUrl`, so a null path leaves just the base URL. The same literal appears where cast/crew members, person movies and movie lists are loaded. I'll move it into an `AppSettings` entry next to `baseMoviesUrl` and `apiKey`. That is one source of truth for every caller, and each file doesn't have to define its own constant. The new value must keep the trailing slash, or the concatenated URLs change. The null-path behaviour stays the same.

While I'm here, the local string `personInformation` shadows the field `this.personInformation`, so I'll rename it to `personJson`. I'm renaming `GetdMovieCastAndCrew` in the interface, the connector and both callers at once, and any other implementers or mocks probably need the same rename. A test should check that the composed image URL is identical to what it was before.